The map job tests start their game by calling the main menu's handlers directly instead of going through the menu the way a player does. This skips the real input and button path. The setup should drive the menu like a player and confirm that Map6 actually loaded.

Today StartMap goes to the main menu and looks up "Menu Manager" to get MainMenuUiFunctions. It runs one frame, then calls OnMapPicked("Map6") and OnSelectDifficultyLevel("Normal") directly and runs 60 frames. That bypasses the cheat keys, the New Game button and the map picker's buttons. A broken button, a missing cheat toggle, or a picker that never appears would go unnoticed. The setup also never checks which map it ended up on, so a silent fallback to another level would only show up as confusing job failures later.

The test class already has a Run helper that takes script lines. I will feed it the player's sequence: press C and Shift+E for cheats, click New Game, click Map6, click Normal, then wait 60 frames. I still need to check that the "key" line takes several keys at once the way I intend. After that I will assert that GameManager.Instance.CurrentMapLevel equals MapLevels.Level06. Setup will then fail early and clearly if the menu path breaks.